When the instrument changes, the symbol combo cboSecSymbolCDBSE_S_USDCUR reloads its list, but the recorded first symbol is still the first entry of the old list. It should be the first symbol of the new instrument's list, or empty if that list has no entries, so later logic uses a symbol that actually exists.

At present, firstSymbol is set from SelectedValue right after the first item of the current Items is selected. That happens before the reload, which then sets DataSource to the new list and clears Text. The existing comment even records this, noting that the captured value is the first item of the list shown before the reload. So when the reload runs, firstSymbol points at the old instrument's symbol. Whatever reads firstSymbol afterwards probably acts on a stale symbol, which may not be in the new list at all.

I'll keep the early capture as the default for when no reload happens. Inside the reload branch, right after Text is cleared, I'll set firstSymbol to dataSource[0], or to string.Empty if dataSource is empty. I read from dataSource directly rather than from SelectedValue because Text has just been cleared, so the combo's selection is unreliable at that point. I'll reword the comment to match. A test should switch instruments and check that firstSymbol equals the new list's first entry, and that it is empty when the new list is empty.